The private fields of the IFC4 mirrored profile definition instance have names like fgu, fgv and fgw. They say nothing about what they hold, so the comments around them have to explain each one again. Reading reset(), clone(), getStepLine() or the listener methods means keeping a mental map of which opaque name holds what. Please give these fields meaningful names, matching the other entity classes that are getting the same treatment. Behaviour must not change at all: STEP output, listener handling, reset and clone results, and the public and internal API all stay as they are.

The instance class keeps three private fields. fgu is the ArrayList of CloneableObject. setStepParameters stores it, getStepParameters returns it, and reset() drops it. fgv is the HashSet of ObjectChangeListener. It stays null until the first addObjectChangeListener, which creates it with capacity 1 and load factor 1. removeObjectChangeListener sets it back to null once it empties, and removeAllObjectChangeListeners and reset() also null it. fireChangeEvent copies it into an ArrayList before iterating. fgw is the entity number. setStepLineNumber writes it, getStepLineNumber returns it, and getStepLine and getStepParameter write it after "#". The code is correct; the only problem is that the names give no hint of any of this. The existing comments try to make up for that, and they read awkwardly as a result, for example "fgw keeps its value".

I'm going to rename the fields to objectList, changeListeners and stepLineNumber. I'm choosing these names over something like stepParameters because they line up with the accessors (getStepLineNumber, addObjectChangeListener and friends). They are also the names the sibling classes are adopting: the construction material resource, cost item and service life instances move from bpi/bpj/bpk, btx/bty/btz and hsn/hso/hsp to exactly these three names. Using one vocabulary across entities means a reader learns it once. Another option is to leave the names alone and expand the comments further, but the comments already carry that burden and it does not help at the point where the fields are used. Wrapping the fields in properties would add surface for no gain. A plain rename of private fields changes no signatures, and the Signature attributes with the generic types stay exactly as they are.

Every use of the fields inside the class has to follow. That covers fireChangeEvent, getStepLineNumber, setStepLineNumber, getStepLine, getStepParameter, getStepParameters, setStepParameters, the three listener methods and reset(). The comments that quote the old names need updating as well: on reset(), on getStepLine, on getStepParameter and in clone(). Otherwise they would point at fields that no longer exist. The wording should keep the facts it states. reset() leaves the line number alone, and clone() does not carry over listeners, the list or the line number, so a copy keeps entity number 0.

Since the fields are private, the compiler catches any missed reference inside the class. Two things still need a look. First, I should check that nothing in the project reaches these fields by name through reflection or field-based serialization, which the compiler would not catch. Second, I should confirm that no inherited member, or anything in InternalAccessClass, is already called objectList, changeListeners or stepLineNumber, so that I don't shadow or collide with it. The attribute fields such as ProfileType, ProfileName, ParentProfile and Label obviously don't clash.

Behaviour must stay identical, so the null-means-no-listeners rule has to survive untouched. So do the choice to iterate over a copy of the set, and the fact that reset() does not touch the line number. I'll leave the LineNumberTable attributes as they are too. The rename doesn't alter what those methods do.

A test should pin down the observable contract. With line number 12 and every attribute null, getStepLine should produce "#12= IFCMIRROREDPROFILEDEF($,$,$,*,$);", and getStepParameter should return "#12" whatever the boolean. getStepParameters should return the same list that was passed to setStepParameters, and null after reset(). After reset(), getStepLineNumber should still return the old number. A clone should report 0. For listeners: adding the same listener twice should notify it once, and removing the only listener should mean no further notification. If a nearby round-trip or equality test already covers these, running it before and after the rename is enough.